The option chain screen shows LTP and change for calls and puts only as loaded at open, and they never update while the market moves. Users expect the chain to stream like Most Active Options does. The visible strikes' LTP and change should follow the ticks from whichever stream the settings choose, mini quote or quote. Symbols that scroll out of view, or belong to a closed screen, should stop being streamed for it.

Today OptionChain fills gridoptionchain once from the chain it loads and never subscribes anything, so the call and put cells stay frozen. The grid already raises eve_SymDisplayedChanged with the newly displayed and undisplayed symbols. That makes the natural hook. I subscribe those symbols on SSLStreamer under the screen's type name, with miniQuote or quote3 depending on IsMiniQuote, and send the matching touchline request only when a subscription actually changed. Tracking rows myself or subscribing the whole chain at open would mean streaming strikes nobody sees. In the constructor I attach to eve_TouchlineTick or eve_TouchlineMiniTick. Mini quote fields can be "--", so I skip those ticks. Ticks arrive on the streamer's thread, so writing into the row's LTP and change cells has to be marshalled to the control's UI thread, and I have to find whether the symbol is the row's call or put side.

Dispose has to detach both handlers and release every displayed symbol, or other screens keep getting unwanted streams. A test should load contracts, bring the stream up, and host the screen in a shown Form so there's a window handle to invoke on. It should pick a middle row's PESymbol and watch the streamer's own ticks for it, then wait until a tick differs from the listed value and the row shows it. Then it asserts colPutLTP and colPutChg equal that last tick's ltp and LTPChange. Because only the screen subscribes the put, any tick proves the subscription works.